This component no longer builds against the current AxisVM interop library. The line-type, line-geometry, boolean and spring enum members it uses do not exist under those names, and the import of the shared Structs helpers points at a namespace that is now a class. Until it compiles, none of the geometry round-tripping, error highlighting, spring-parameter setup or empty-storey cleanup can run. I want it to compile against the current library and behave exactly as before: the same straight/arc handling, selection and deselection of error items, spring properties and storey checks.

Right now the file builds RLine3d values tagged ELine3dType.ELI3T_LINE and reads them back by that member. It branches on ELineGeomType.LT_CIRCLE_ARC and LT_STRAIGHT when turning AxisVM line data into Rhino curves. It sets and clears selections with ELongBoolean.B_TRUE and B_FALSE. In the spring setup it compares against ESpringParNNType.ESPNN_LINEAR and ESpringParType.ESPT_ISOLATOR. The shared struct types come in through a plain "using Structs;". The logic is sound. The problem is the names: the members the current interop exposes are l3dLINE, lgtStraightLine, lgtCircleArc, lbTrue, lbFalse, SPNN_LINEAR and SPT_ISOLATOR. The Structs helpers now sit inside GrassHopperToAxisVM.Structs as a type, so they need a static import.

I could add local constants or extension aliases that map the old names onto the new members, or compare by casting raw integers. Aliases would keep two vocabularies alive and hide which name the library actually uses. Integer casts would compile but would silently break if the ordinal values differ. A straight rename to the library's own member names is the least surprising option. It is also what the sibling components are getting, with the same "using static GrassHopperToAxisVM.Structs;" import and the same lbTrue/lbFalse, lgtStraightLine and lgtCircleArc members. Keeping them in step keeps the codebase in one vocabulary.

Edge cases I have to watch. The arc branch in the curve-to-RLine3d conversion sets a line type I am not touching here, so I still need to confirm that member resolves under the current enum. The spring block keeps ESPNN_NONLINEAR_ELASTIC and ESPNN_BILINEAR_HYSTERETIC. Only the linear and isolator members are being renamed in this file, so the other two need a separate check against the library before I trust the build. The meaning of each boolean mapping must not change. The nleSimplified, resistanceDef_T and resistanceDef_C ternaries still map true to lbTrue. The hysteretic branch still forces NLESimplified off and both resistance definitions on. The HasEmptyStorey test still compares against the true member.

Selection behaviour stays the same. Each error UID is mapped through get_IndexOfUID, marked selected, and the model is refreshed after every item. With selection off, nodes, lines and all three domain groups are deselected. I am not restructuring those loops, even though the comment notes that the refresh-per-item cost grows with the error count. That is a separate concern from getting the file to compile.

Other files need the same treatment: every component that imports Structs or uses the old enum spellings. The visible siblings already move toward lbTrue and lgtStraightLine, but they do not all agree on the straight-line ELine3dType member, so a project-wide build will tell me which spelling actually resolves. Any remaining old spellings elsewhere in the project still need a look.

For tests, I want round-trips that pin the mapping. A straight Rhino line converted to RLine3d should carry the straight-line type and come back as a line between the same endpoints. Line data with the straight and circle-arc geometry types should produce a line and an arc respectively. For springs, a linear definition should set K and C, and the bilinear-hysteretic definition should copy k_T into K_C and switch both resistance definitions on. The selection helper should select exactly the given UIDs when enabled and clear all groups when disabled.